The undercut service is split across several partial files, and each one calls the same configuration by a different name. One uses `settings`, another `_settings`, another `_tuning`, and the money and trait rules show up as `moneyRules` and `traitRules`. A reader cannot tell whether these are one object or several, or which part of the class owns them. I'd like every partial to use one consistent name for each dependency, matching the other services being tidied the same way. Behaviour must not change: the same odds, windows, messages and saves as today.

This part of `UndercutService` works out how long a won-over regular keeps looking and how long the honour window lasts. It reads `settings.LookingDays` and `settings.HonourDays`. In `OddsAsync` it builds an `UndercutOddsInput` from `moneyRules` and `traitRules` and passes it to `Undercut.Odds(input, settings)`. The sibling partials call what is probably the same options object `_settings` in one file and `_tuning` in another. Those bare lowercase names look like primary-constructor parameters captured directly in some files, while the underscored names look like fields, but I still need to confirm that where the class is declared. Either way, one dependency goes by several names, and every reader has to work out that they are the same thing.

I'll settle on `_options` for the undercut options, and on `_money` and `_traits` for the money and trait rules. The other services being cleaned up at the same time use the same shape. `AcquisitionService` moves from `acquisitionRules` and `styleRules` to `_options` and `_styles`, and `ModelService` moves from `modelGate` to `_options`. I could keep one of the existing names, such as `_settings`, and rename only the outliers. That would still leave this class out of step with its neighbours, and with names that mean different things in different services. I prefer one convention everywhere.

Nothing in the logic should move. The null handling in `OddsAsync` has to survive exactly. When `_money` is null, `moneyTraits` and `money` stay null, and both the tender price factor and the upgrade factor fall back to 1.0. When `_traits` is null, the traits list is empty. The looking window is still `LookingDays` times `ClientStyles.Effect(client, "Allegiance", "Looking", owner, 1.0, now)`. The honour days are still passed to `RegularWonLine`, so the message text stays the same.

The rename has to be complete across every partial of `UndercutService`. That means the discount clamp, `DecideAfterHours`, `Band`, `Floor` and `MinPricePercentOfMarket` uses in the other files, plus the declaration site. There the fields or constructor parameters need the new names, and any duplicate capture has to go. Because partials share one class, a single stale reference to `settings`, `_settings` or `_tuning` simply won't compile. That makes the compiler a good check, provided I also remove the old declarations rather than leaving them alongside the new ones.

Tests should pin down behaviour, not names. The odds for a fixed client and trip should be the same as today both with money and trait rules supplied and without them, falling back to factor 1.0 and no traits when they are absent. An accepted regular should get a looking window scaled by the style effect and an honour window of exactly `HonourDays`. The paused-world refusal should still trigger when undercutting is disabled in the options. Any existing undercut tests should pass untouched.